The firmware update tool reads a device's serial number, span and gas (ppb) value from the response to a command, but it crashes when one of those fields sits on the last line of the response. That line has no trailing newline and is followed by NUL padding. Every field should be read correctly wherever it appears in the response, so the update flow does not fail on valid device replies.

Right now, for each of "serial no:", "span:" and "gas (ppb):", the code takes the substring of commandRes starting at the label. It then cuts that substring at serlist.IndexOf("\n") (or the span or gas equivalent). When the field is on the final line, there is no "\n" after it, so IndexOf returns -1 and Substring(0, -1) throws. The existing comment on the serial branch already notes this. The response probably comes from a fixed-size buffer, because the text after the last line is NUL padding. Even if I guarded against -1 and took the rest of the string, the value would still carry those NULs. Trim() without arguments does not remove '\0', so the NULs would end up in serialno, span or gasval.

Splitting on both '\n' and '\0' and taking the first element fixes both problems at once. Split never throws, and element 0 always exists. A field in the middle of the response behaves as before. The later Replace of "\r" and Trim still clean up CRLF endings. All three branches need the same fix. A test should feed a response in which each label is on the last line, followed by NUL padding and with no newline, and check the trimmed values. It should also cover a case where the field ends with "\r\n" before more lines.